The hot guestbook list that a self-added template page can embed shows comment text with odd entity tokens in place of slashes and apostrophes. A comment like "Nice sea 1/2, isn't it" should read exactly that way there, as it already does on the blog post page.

The page generator has a branch that builds the hot guestbook list for templates. For each row up to the count in p[0], it strips tags from the content column with a regex and writes the result into a gray span linked to /blog/{bh}.aspx. It does not decode anything, so the placeholders in the stored text come through as-is. Probably the comment-saving code stores "/" as "&quot;" and the apostrophe as "&qapos;". That scheme is unclear, but the post page evidently reverses it. A generic HtmlDecode would turn "&quot;" into a double quote and leave "&qapos;" alone, which is wrong on both counts. So I'll reverse these two specific tokens after stripping tags, matching what the stored form means.

To test this, I'll post a comment containing both a slash and an apostrophe. Then, as admin, I'll create a page through admin_self_add.aspx whose body holds the blog_hot_guestbook tag, and check that the generated file contains the plain text.